Student front-page reports cannot be produced for the D4AV and D34A grade levels: no tops are found for them, so the report cannot be generated. Separately, the selection of which students to print should not depend on what the grid control currently displays or how it is ordered.

The switch that picks the tops for a level only covers levels such as S12A. For D4AV and D34A it never calls cls_Static.cGet_StudTops, so tops stays null and the code goes into the null branch. These levels probably follow the same naming convention, so I add cases that pass "AGD4AV" and "AGD34A". I should still check that the data source behind cGet_StudTops really holds tables under those names.

The second problem is in the loop that builds the cls_Livret_FrontPageH list. It finds an index and then reads the selection flag, student number and name from DGV00.Rows[index].Cells[0], [3] and [2]. That index probably comes from DTStud00, so reading the grid assumes the grid rows line up with the table and that the columns stay in order. Sorting the grid, or any edit the grid has not yet committed, would pick the wrong students. Reading DTStud00.Rows[index] by column name ("F00", "F03", "F02") keeps the index and the data in one source. A test should sort the grid, tick some students, and confirm that the report lists exactly those students with the right ADNUMB values.